The text report of what is on screen lists the scene, rendered objects, visible Text and Images, but says nothing about audio. Anyone reading it cannot tell which sounds are playing. It should also list each playing sound with its object and clip name.

Screen() builds its report from a few queries. It lists each active object with a renderer, then each enabled Text with its text, then each enabled Image that has a sprite, by sprite name. Audio is left out entirely. Now that sounds matter to behaviour, such as the player's footstep source or the GameController's intro and looping music, the report should show them. I'll walk every AudioSource and print one "(sound)" line per clip.

I'll go through each source's clipsPlaying rather than checking isPlaying and printing its clip. A one-shot clip may not be the source's assigned clip, and one source can have several clips going at once. clipsPlaying probably still needs a look to confirm it tracks one-shots and empties when playback stops. A stopped source then adds no line. A looping source shows up on every call while it is playing.

A test should play a sound, check that its object name and clip name appear in the output, then stop it and check that the line is gone. The order of sources returned by FindObjectsOfType shouldn't be relied on.